There is no end-to-end test showing that a brand-new player can go from the title screen through the whole first tutorial quest and land on Home. Existing quest tests start later in the flow. The case that matters is a server configured to play the opening video during the background download (IS_ACTIVE_VIDEO_BG_DL set to 1). There, a new player names themselves, fights the tutorial battle with its help-page tips, sees the results, and arrives at Home at the next tutorial step, the gacha. That path should be covered so regressions in the new-player flow show up.

The quest tests already drive a GamePlayer through battles and check scene names, UserModel.myUser state and TimedOut, but they do not cover a fresh account with tutorial progress. GamePlayer.Boot takes tutorialDone, loginBonus and a serverDataDir, so I can start a player who has not finished the tutorial against server data of my choosing. The branch I want depends on the master setting IS_ACTIVE_VIDEO_BG_DL being 1. The seeded data probably ships it as "0", because the text I replace has that value.

I do not want to edit the shared GameServerData in the output directory, since other tests read it. So I copy the whole seed tree from AppContext.BaseDirectory into a unique temp directory named with a Guid, keeping the relative paths. Then I rewrite master.json there, using a plain string replace on the exact key/value text. That is cruder than parsing JSON, but it fits one flag flip. I should check that the text matches the file's formatting exactly, because a silent no-op would leave the flag at 0. The temp directory is removed in a finally block, and an IOException is ignored because files may still be held open. That means System and System.IO have to be imported.

The flow itself: tap the title start object, type "Hero" into TutorialName/inputName, tap btnDecide, then tap OK on the WarningFit dialog. At that point the scene should be "Battle" and tutorialPoint should be 3. The battle is the uncertain part, because help-page tips (FirstAccess/_closeButton) can appear between rounds. So I loop a bounded number of steps, 20, while the scene is still Battle. Each step reads the screen. If a close button is tappable, I count a tip and close it. Otherwise I find the first tappable genre button of the four, tap it, and answer with the index of the button whose IsRight is set, taken from BattleUIAction.Instance.GetAnswerButtonList(). Button names are 1-based, so I add one to that index. The bound stops a stuck battle from hanging the test. Asserting that a genre button exists catches screens I did not plan for.

After the battle I require at least one tip, so the help pages must really appear. Then I expect QuestResult, tap Button2, expect DungeonResult, tap its button, and arrive at Home. At Home, tutorialPoint must be 5, the next step after 3 in this path (the gacha). The header must show the chosen name "Hero" as a tappable playerName, and the player must not have timed out.

The test pins the scene order, the tutorial point before and after, that tips show up and can be closed, and that the entered name carries through. It reuses the existing Battle path prefix that the other tests use for the battle buttons. No production code needs to change for this.